Ticket kinds (sale, returned sale, purchase, returned purchase) are identified in several competing ways across the app. This model uses loose `Constants` values and a `BillState` enum. The SQLite mix-mode service uses `MixTicketType`, printing uses `PosTransactionType`, and bill-type code mapping uses yet another enum. The same ticket can be classified inconsistently depending on where it is read, and every new place has to guess which convention applies. Ticket type and state should be expressed one way across the app, with the same values for prefixes, bill-type lookup and deletion.

In this ticket model, `GetNewSalesTicketCode` builds its prefix by passing `Constants.SALES` to `BillTypesExtensions.GetBillTypeCode`. The bill-type switch matches `Type` against `Constants.SALES`, `SALES_RETURN`, `PURCHSASE` and `PURCHSASE_RETURN`, and it picks the matching GUID off the pos card. Deletion sets `State` from `BillState.Deleted`. Elsewhere, the same ideas go through `MixTicketType`, `PosTransactionType` and a `BillType` enum inside `GetBillTypeCode`, so nothing guarantees these values agree.

I'm moving everything to a single `TicketType` enum with Sales, ReturnedSales, Purchases and ReturnedPurchases, plus `TicketState` for state. Here that means casting `(int)TicketType.X` in the switch cases and in the prefix call, and using `TicketState.Deleted`. I keep `Type` and `State` as ints rather than retyping the properties, because they are persisted and compared as ints in the SQLite service and the printing code. Changing the property types would ripple much further.

The risk is numeric: stored tickets keep their old integers. I need to check that `TicketType` and `TicketState.Deleted` use the same values as the constants and `BillState.Deleted` they replace. Otherwise existing rows would land in the wrong switch branch, or deleted tickets would stop looking deleted. `GetBillTypeCode` now maps sales with `OrderType.None` to `BillTypesCode.Sales` and other order types to `Order`, so the prefix for new sales codes comes from the new code enum. I still need to see whether the number itself changes.

Tests should cover four things:
- Each ticket type resolves to the right pos-card bill type.
- The prefix for a new sales code.
- The numeric value written on delete.
- The max-number column chosen per type in the SQLite service.